Cancelling a transfer does not stop the step that is already running. Today the current load or write keeps going to its end, and only the steps after it are skipped. Cancel should stop the running step before its next row and roll back its uncommitted work. The view model's comments need to say this.

Right now the view model's Cancel only flags the transfer manager. The comments on Cancel and in the run method say the worker notices the flag only between steps, so a step that is running goes on to completion. The reason is that the manager's Cancel just sets _Cancelled, and LoadData and WriteData check that flag only on entry. With a big table, that makes cancel nearly useless.

The manager now runs the load and the write each as a TaskProgress owned by its connector, and its Cancel also cancels those tasks. The connector then stops before its next row, and the cancelled task stays Cancelled. So the only work in this file is making the comments true. The status still stays Running until the step returns, and the later steps are still skipped by the IsCancelled check. A failing step leaves its task Running for the window to mark it Failed. A test should cancel as the write starts and pin down that no rows are written and the write is rolled back.